Two fields on this account message still carry the "cyrodor" name: the trial-info field at tag 16 and the boolean account-kind flag at tag 24. The schema they describe probably calls them "stingray" now, so the C# surface and the proto member names no longer match what the other side sends and documents. I want both fields, and everything hanging off them, to use the stingray naming. Existing binary payloads must keep deserializing exactly as before, and a flag the server never sent must still be distinguishable from one it sent as false.

Today the class declares `cyrodor_trial_info`, a `GTrialInfo` that defaults to null, as ProtoMember 16. It also declares `is_cyrodor_account` as ProtoMember 24. That flag is backed by a nullable bool whose getter falls back to false, and it has the usual companions: an `is_cyrodor_accountSpecified` property, `ShouldSerializeis_cyrodor_account` and `Resetis_cyrodor_account`. The summary comment above the flag tells readers to check the Specified property before trusting a false, and it names that property explicitly.

The problem is only naming. The C# identifiers and the `Name` strings in the ProtoMember attributes both say cyrodor, while the fields probably mean the stingray product. I rename both in place and keep tags 16 and 24 unchanged. The binary protobuf format keys on the tag numbers, so data already on the wire still lands in the same slots. I also update the `Name` strings so that anything keyed on member names agrees with the schema.

I considered keeping the old properties as obsolete aliases that forward to the new ones. This class follows one flat generated-style pattern throughout, though, and aliases would put a second public name on each field. That is more confusing than the churn at call sites. The companion members have to move in lockstep. As far as I know, protobuf-net finds `ShouldSerialize<name>`, `Reset<name>` and `<name>Specified` by matching the member name, so leaving any one on the old spelling would quietly break serialization of an unset flag. The same goes for the Specified setter, which reads the public getter when turning specification on. The comment has to point at the new Specified name as well.

Beyond this file, every caller of the three public names needs updating. Other generated message classes in this namespace probably carry the same naming and still need a look. A test should round-trip a message with both fields set and confirm they arrive under tags 16 and 24. It should also check that an unset `is_stingray_account` reads false with `is_stingray_accountSpecified` false and is left out of the output, and that an explicit false is written out.